Competition settings don't survive the generic save/load path. Reading any field by name gives null, and writing one does nothing, so the settings are lost when the activity is stored. After settings are copied in, views bound to court count, day count and colour inversion do not refresh. Invalid settings also show no error in the form. All three should work like the other models do.

In CompetitionAttributeModel, the IDataTransferObject members are empty switches. GetFieldValue returns null for every name and SetFieldValue ignores its value, even though a DataTransferObjectFactory built for this type already sits in _dtoFactory. I'll hand both calls to that factory, as its presence suggests, rather than fill in a hand-written switch over every field that would drift as fields change. The write-back helper probes each column with GetFieldValue and treats a KeyNotFoundException as "no such field". So the factory probably throws for unknown names, and returning null here would make every column look writable. A test should read and write each field by name and check that an unknown name is rejected rather than coming back null.

Assign currently raises OnInternalPropertyChanged for court count, day count and colour inversion. That is probably why outside bindings never see the copy. I'll switch those three to the ordinary OnPropertyChanged. The other seven values still copy without a notification, which I note but don't touch here. A test should subscribe to PropertyChanged, call Assign, and expect those three names. I also declare IDataErrorInfo so the form can show validation. The Error property and the string indexer it requires still need a look to make sure they exist and report messages for out-of-range counts.